The purchase grid's totalling routine uses the throwaway names a1 and a2 for the running sum of line totals and the summed quantity. That makes the subtotal and quantity logic hard to follow and easy to get wrong. Rename them descriptively, with no change in behaviour.

When DGV_Purchase has any rows, the method loops over them and adds up two columns. The ColumnTotal values go into a1, which is then converted to double and written to txtsubtotal.Value. The ColumnQnty values go into a2, which is shown in lblMsg as "Total Qnty :" followed by the number. The logic is fine. The names just don't say which accumulator feeds which output, so a reader could easily swap them when editing. I'll rename them linesTotal and linesQty, which describe what they hold rather than where they end up.

I'm keeping this to a pure rename. I won't switch to LINQ over the rows or tidy the odd spacing in the `x =x+` assignments, because either would widen a change that should be obviously behaviour-neutral. Both locals are scoped to this if block, so nothing else in the file needs to change. A check only needs to confirm that the subtotal and the "Total Qnty :" label show the same values as before for a grid with several rows.